The editor tests cover clearing a map and the disabled preview menu item, but nothing checks the map preview window itself. We want a test proving that the preview opens a "Map preview" window showing the current left-light image, so regressions in that view are caught.

Right now the test clicks clearMapToolStripMenuItem_Click, checks that the leftLightPreview pixel at (3, 3) is black, and checks that previewMapToolStripMenuItem is disabled. The preview handler itself never runs in any test. I'll extend this same test. I'll call previewMapToolStripMenuItem_Click through the editor's Click helper, which probably invokes the handler by name and ignores the item's Enabled state. I still need to confirm that. Then I'll find the window in Application.OpenForms by its "Map preview" title. Using Single means the test also fails if two such windows open.

For the image I'll use Assert.Same against Core.GetCurrentBitmapByType(ImageType.LeftLight), not a pixel comparison. That checks the window shows the live bitmap and not a copy. It does assume the PictureBox is Controls[0] in the window, so I need to check how the handler builds the form. I'll close the window at the end so it doesn't leak into other tests. OpenForms needs Cast, so the file must have System.Linq imported.